The script registration in the web part's PreRender handler uses local variable names that are confusing and inconsistent. Names like GetTreeViewJSJSStandard, GetTreeViewJSJSCookie and GetUsePropertyJS read like method names, repeat "JS" twice, and don't say what each value actually is. That makes the handler harder to read and maintain when scripts are added or swapped. The names should plainly describe each value as a path to a specific script (jQuery UI, cookie plugin, dynatree, the tree view init script, the MMD property script). Runtime behavior must not change: same paths, same registration keys, same order.

WebPart_ClientScript_PreRender registers five script includes through Page.ClientScript.RegisterClientScriptInclude. Each one first stores a literal path under "/~/_layouts/GraspServiceApplication/Scripts/..." in a local variable. After that it registers a CSS file through CssRegistration using the site URL. The locals are named like GetTreeViewJSJS, GetTreeViewJSJSStandard, GetTreeViewJSJSInit and GetUsePropertyJS. The "Get" prefix suggests a method. The doubled "JSJS" looks like a typo. None of the names says the value is a path, and "Standard" for the jQuery UI file doesn't match what the file is.

I'll rename each local after the script it points to, with a common "ScriptPath" suffix: jqueryUiScriptPath, cookieScriptPath, dynatreeScriptPath, treeViewScriptPath and usePropertyScriptPath. I'm keeping the change to names only. I could inline the literals into the calls, or pull the shared prefix into a constant, but either would make this more than a readability cleanup. I'd rather keep it easy to review. The String/string mismatch on the last declaration also stays as it is, so the change remains purely about naming.

The string literals and the registration keys must stay exactly the same: "jquery-ui.custom", "jquery.cookie", "jquery.dynatree", "jquery.dynatree_init" and "use_mmd_property". Other code or pages may look those keys up with IsClientScriptIncludeRegistered, which would probably be worth a quick search. The registration order also has to stay put, because the dynatree and init scripts depend on jQuery UI being registered first. Since these are locals, nothing outside the method can refer to them. The CssRegistration call and the site lookup below them are left alone.

No behavior changes, so a test only needs to confirm that the page still emits the same five script includes, with the same keys and paths, in the same order. It should also confirm the dynatree stylesheet is still registered. A build plus a quick render of the web part should be enough to check that.